Reopening the home-position map panel, or refreshing it with new instance data, leaves the old config and transfer markers behind under the map root. Stale or duplicated markers stack up on the map. Each refresh should show only the markers for the current instance.

Right now the setup method loads the map image, sets mScale from instanceInfo.mapScale, and then just clears mConfigList and mTransList before rebuilding them from mapPointList and transPointList. Clearing a list only drops the C# references. The DlgMapPoint objects made by an earlier call stay in the scene under _mapPointRoot, and the existing comment says so. Each call therefore adds another layer of markers on top of the old ones.

The fix is to walk each list before clearing it and call Object.Destroy on every point's gameObject. I skip null entries, since a marker could already have been destroyed elsewhere; Unity's overloaded null check covers that. Pooling or reusing markers would mean reworking how they are created, and destroying them is the smallest correct fix. Object.Destroy is deferred to the end of the frame, which is fine because the lists are cleared right away. A test should call the setup twice and check that the child count under _mapPointRoot matches only the second data set.